The configuration view model fills in device settings for occupancy sensors, multi-button switches, single-channel lights and tunable-white lights through a shared `properties` member. Those settings differ a lot by device kind, yet nothing ties each block of assignments to the settings model it actually means. A misspelled field or a field set on the wrong device kind goes unnoticed until the app runs. Each device's settings should be addressed as its own model so the compiler catches such mistakes. The bytes, bit positions and activation tables sent to the board must stay exactly as they are.

Right now every block in this view model writes through `sensor.properties`, `button.properties`, `button2.properties` or `output.properties` as if one object carried every field: `intPosition`, `byteIndex`, `position`, `mpdGroup`, `buttonCount`, `activationType`, `activationTypeBtns`, `wIntPosition`, `warmByte`, `WPosition` and so on. Each one is reached directly. That only works if the member is loosely typed, probably `dynamic`, so the compiler never checks any of these names. I want `properties` held as a common base type, so each device kind's fields live on its own model: `OCCPropertiesModel` for occupancy sensors, `MPDPropertiesModel` for the switch buttons, `SLightPropertiesModel` for single-channel outputs and `CctPropertiesModel` for warm/cold outputs.

Once the member has a base type, none of these assignments compile as they stand, so each one has to name the concrete model. I'm using an inline `as` cast at every access. The obvious alternative is to cast once into a local after `propertiesTable()` and write through that. That would be tidier, and I may do it later. For now I want a purely mechanical edit. Each statement keeps its right-hand side apart from an added cast, and a reviewer can check value-for-value that nothing about the encoding moved. The switch blocks are the only places where one cast reads another, because `position` on the MPD model is computed from `intPosition + 1` on the same object.

The risk with `as` is that a mismatch yields null, and the failure shows up as a NullReferenceException on the first assignment, not as a clear cast error. So I still need to check that `propertiesTable()` creates the right concrete model for each device class. If a sensor ever got an MPD model, this code would now fail loudly instead of silently setting a field that doesn't exist. I'd call that acceptable, but it should be confirmed. Other readers of `properties` elsewhere in the project, such as the code that serialises these values into board bytes, probably need the same casts and need checking too.

The encoding itself must not change, and the comments pin it down. Occupancy sensors 1 to 8 go to byte 6 at bit `SelectedSensor - 1`, and sensors 9 to 16 go to byte 7 at bit `SelectedSensor - 9`. Beyond 16 the byte cast no longer holds a single bit. I'm leaving that limit as it is, not changing behaviour here. Switches use `mpdGroup` 0 and 1, eight buttons each, the activation types 81, 39, 185, 253, and the button table 1, 5, 7, 2, 9, 11, 13, 15. Single-channel lights pack eight channels per byte. CCT warm and cold bytes divide the raw 1-based channel by 8, and the warm byte is offset by 6. Their bit positions come from `groupNo`/`groupNo2`, so those strings still have to be set first.

Tests should fix the values, not the types. Sensor 3 should give position 4 in byte 6, and sensor 10 position 2 in byte 7. Channel 11 should give intPosition 2, position 4 and byteIndex 1. A switch's position should be its 1-based number. CCT channel 8 should give warm byte 7 and cold byte 1, each with bit 7. A further test should check that each device's `properties` comes back as the expected concrete model after `propertiesTable()`.

The same piece of work also brings in a rotating content view for vertical sliders. It doesn't interact with this file, so nothing here depends on it.